The `Seen` behaviour looks up its `SpriteText` and `UIButton3D` components with `GetComponent` on every `LateUpdate`, for every instance in the scene. That is wasted per-frame work on a hot path. We want the same visibility and collider behaviour without the repeated lookups.

Right now `LateUpdate` calls `GetComponent<SpriteText>()` to read the text alpha for the opacity check. It also calls `GetComponent<UIButton3D>()` just to decide whether the collider should follow the near/blocker state. Both answers depend only on which components sit on the GameObject. Those probably don't change after spawn, so I can resolve them once in `Start` and keep a `SpriteText` reference plus an `isButton` flag. I could also cache `renderer` and `collider`, but I'm leaving those property accesses alone for now to keep the change narrow.

The edge case is any code that adds or removes a `SpriteText` or `UIButton3D` at runtime after `Start`. With caching, `Seen` would miss that change, so I still need to look for such usage elsewhere. There is also a small window before `Start` runs, but Unity runs `Start` before the first `LateUpdate` for an enabled object. A test should confirm three things stay unchanged: renderer enabling for faded text, renderer enabling for faded material, and button colliders toggling with the blocker.